Inside the excel.office interfaces, fully qualified type names such as excel.office.SignatureDetail or excel.office.ContentVerificationResults do not resolve reliably. Within namespace excel.office, the leading "excel" can bind to the nested excel.excel namespace instead of the root. The signature and certificate members should refer unambiguously to the excel.office types, so the bindings compile and keep pointing at the right interfaces and enums.

In this interface, getSignatureDetail and getCertificateDetail take excel.office.SignatureDetail and excel.office.CertificateDetail. getContentVerificationResults and getCertificateVerificationResults return excel.office result types. All four are written as dotted names starting with "excel". C# resolves that first identifier by searching outward from the enclosing namespace. From inside excel.office, the search reaches namespace excel, which has a child namespace also called excel. So "excel.office" probably resolves to excel.excel.office, which does not exist, and the lookup fails. The same trap appears across the sibling office and excel.excel interfaces. Some of those places even use global::excel.XlCreator where the type really lives in excel.excel, so those references need fixing, not just qualifying.

I anchor these names with global:: rather than adding using aliases or renaming the nested namespace. A rename would break every consumer, and aliases would mean editing each file's header anyway. The prefix is local and makes the meaning obvious. The com.jniwrapper Variant and IUnknown references here probably don't hit this collision, but that needs a look across the project. The Throws attribute strings are Java class names, not C# lookups, so they stay dotted as they are. The check is that the assembly compiles. It should also confirm, probably through reflection, that these four members use the excel.office types.